The ship unit no longer builds against the project's shared enum definitions for unit groups, facing directions and physics layers. It still uses the old member spellings (Friendly, RIGHT, NONE) and a ship physics layer that the shared layer list does not have. The ship needs to compile against the shared definitions again. Its list membership, facing behaviour and collision layer should stay sensible so the ship keeps working in play.

Right now `Awake` puts the ship in `UnitGroup.Friendly` and fixes its direction to `HeroDirect.RIGHT`. The direct setter compares against `HeroDirect.NONE` and picks scale 1 for `RIGHT`, and `originLayer` returns `UnitLayer.Ship`. The shared enums now sit in the global namespace. `UnitGroup` has a `Ship` entry but no `Friendly`, and `HeroDirect` is None/Left/Right. `UnitLayer` runs from ControlBody through VikingFollowBullet with no ship layer. The `using Candy;` import probably only served the old definitions, so I drop it. I'll check that nothing else in the file still needs it.

For the group, `UnitGroup.Ship` is the obvious fit, since the group picks the UnitManager list the ship goes into. The direction fix is only a rename to `Right` and `None`. The setter logic stays the same: any fixed direction other than None overrides the request, and only Right gives scale 1. The layer has no direct match, so I'll use `UnitLayer.Hero`. The ship then probably collides the way the hero body does, rather than sitting on ControlBody, which collides with nothing. A test should confirm three things: after `Awake` the ship is in the Ship group and faces right, turning it left has no effect while fixDirect is Right, and `originLayer` resolves to the Hero layer.